The parameter import code carries explicit casts that do nothing. When it builds a temporary tData buffer from a parameter's DataObjectLen, it casts the length to int for the array size and again to ushort for the constructor. The mailbox header for a write request assigns a byte-cast literal to Service. These casts add noise to already deeply nested import logic and get flagged by the compiler's or IDE's redundancy hints. Please remove them from both import paths and the header setup. Behaviour must stay exactly the same, including buffer sizes, the values passed to tData, and the header bytes.

Both import paths handle a parameter the same way. When `acParam.Attr.DataLen` is 4 or less, they allocate `new byte[(int)acParam.Attr.DataObjectLen]` and pass `(ushort)acParam.Attr.DataObjectLen` as the second tData argument. Otherwise they pass 0 as the second argument. Then `SetData` fills the buffer, from `listParamData[0]` in the short case and from the whole `listParamData` in the long case. The mailbox block assigns `(byte)0x00` to `jMBData.Service`. None of these casts affects the result. The int cast is not needed because a C# array size can be any integral type. The ushort cast only makes sense if `DataObjectLen` is already a ushort, or converts to the parameter type implicitly. I still need to confirm that type before dropping the cast. The literal 0x00 is a constant that fits in a byte, so the compiler converts it implicitly.

The cleanup is to delete the casts and leave everything else alone. I could also pull the duplicated tData construction out into a small helper, since it appears four times across the two import routines. That would widen the change beyond a pure cleanup, though, and the two branches differ in what they pass to `SetData` and how they record errors (`ErrorImport` in one place, `actDataModified` in the other). I'll keep the edit to the casts so it is easy to review as behaviour-neutral.

The main risk is type-driven. If `DataObjectLen` were an int or a wider type, removing the ushort cast would either fail to compile or pick a different tData constructor overload. I need to check both the property's declared type and tData's constructor signatures before relying on this. Array allocation from an unsigned 16-bit value cannot go negative, so dropping the int cast does not change sizes. `Index`, `SubIndex`, `OpCode`, `Flag` and `MailType` are untouched, and `SubIndex` keeps its `(byte)actualChannel` cast, which is needed.

A build with no new warnings or overload changes is the main check. A test should import a short parameter and a long parameter through both paths. It should confirm that the resulting `Value` has the same buffer length, the same data-length field and the same bytes as before. It should also confirm that the mailbox header still serialises with Service zero.